When Pl1 comes out empty and the waternet has no phreatic line yet, the waternet is left with no phreatic head line. Later code expects one to be there. A waternet should always end up with a phreatic line object, even if it has no points.

Right now this method builds Pl1 through plLinesCreator.CreatePlLine. It assigns a new HeadLine to waternet.PhreaticLine only when geoPointString.CalcPoints.Count is greater than zero. Otherwise it relies on the existing PhreaticLine, which the comment says UpdateWaterNet has already cleared. That only works when a PhreaticLine already exists. For a freshly created waternet, or any other path where PhreaticLine is null, an empty Pl1 leaves it null. Whatever reads the phreatic line afterwards probably fails on it, or silently skips it.

The smallest fix is to also build the new HeadLine when waternet.PhreaticLine is null, and to update the comment to match. The reuse path for a non-null line stays as it is, so its object identity is kept. With an empty geoPointString, the new head line simply gets no points. Tests should cover three cases: a null PhreaticLine with empty Pl1 gives a non-null, empty line; an existing line with empty Pl1 keeps the same instance; and a non-empty Pl1 still replaces the line.